The train spawner in TrainAiManager is hard to read. The method that draws the next random spawn delay is called `resetF`, which says nothing about what it does. The loop over the do-not-respawn zones uses a placeholder variable named `VARIABLE`. Please give both clear, descriptive names so the spawn timing and zone checks can be followed at a glance. Spawning behaviour must stay exactly the same.

Right now `resetF` only assigns `spawnTime = Random.Range(spawnTimeMin, spawnTimeMax)`. It is called in three places: at the start of `UpdateCoroutineFunction`, again after each successful spawn in that loop, and at the end of the manual-release coroutine. The name hides that purpose, so I'm renaming it `resetSpawnTime`. The method is private (no access modifier) and it is not exposed as a button handler the way `singleReleaseButtonClick` is. So renaming it here probably needs no inspector or UnityEvent rewiring, though I should still check that nothing refers to it by string, for example through SendMessage or Invoke. The comment above the `WaitForSeconds(spawnTime)` line names the old method, so it needs the new name too, or it will go stale.

In the spawn-check function, the `foreach` over `DoNotRespawnZones` uses `VARIABLE` as its loop variable. I'm calling it `zone`. The body still compares `zone.transform.position.magnitude` against `zone.radius` and returns 9 when the magnitude is smaller. Both changes are pure renames, so the control flow, return codes and timing stay identical. A quick test should confirm three things: `spawnTime` still falls within the min/max bounds, it comes out exactly 90 when both bounds are 90, and a position inside a zone's radius still yields refusal code 9.